The FTP client resolves host names with its own private loop, duplicating the resolution rule already in the driver connection base class: use a literal IP as is, otherwise prefer the host's first IPv4 address. The two copies can drift apart. The FTP client should share that one rule, and its command helper's redundant "Not logged in." check should go.

Today connectSocket in the FTP class parses the host as an IPAddress. If that fails, it walks Dns.GetHostAddresses, keeping the first address unless a later IPv4 one replaces a non-IPv4 pick, and throws a HostNotFound SocketException when nothing comes back. DriverIO.ConnectionBase.ResolveHost already documents the same rule, but it is Protected Shared, so the FTP class cannot reach it. Rather than keep a second copy, I'll widen ResolveHost to Friend and call it directly. One thing still needs a look: whether ResolveHost fails the same way on an empty address list, since the old loop threw HostNotFound explicitly.

In command, the guard throws InvalidOperationException when mControl is Nothing before writing to mStream. I'm dropping it, but I still need to check that every caller only reaches command once the control connection and stream exist. Otherwise an unconnected call would fail on mStream instead of giving a clear message. Tests should cover a literal IPv4 and IPv6 host, a name that resolves to both families (IPv4 chosen), and an unresolvable name.